The drop-procedure routines keep appending to one SQL builder and never reset it. Every later batch therefore re-sends all the earlier drop blocks. Each batch should carry only its own drop statement. That keeps what runs against the database predictable and readable, and stops redundant work piling up with each step.

Right now `_Sql` accumulates across each try/execute step. The second execution sends the first drop block again and then its own. The third sends all three. The existing comments justify this because the IF EXISTS guards make the repeats no-ops. That is true, but it still means redundant round-trip text, confusing batches and misleading error output when a repeated block fails. The fix is to call `_Sql.Clear()` before each subsequent block is built. I reuse the builder rather than allocating a new one, which keeps the structure and matches the same fix across the sibling files.

One edge case stays as it is. The LIKE pattern '%sp_StockMISSector%' also matches sp_StockMISSectorSum, so I keep a trimmed comment noting that overlap and drop only the part about accumulated blocks. A test should capture the SQL text each execute receives and assert that every batch contains exactly one drop block.